Several gameplay and visual numbers borrow named constants that mean something else. The score threshold for the first difficulty step and the divisor that credits tutorial turns from best score both use the daily gem reward. UI helper placement and several particle sizes use the move constant `GS_MOVE`, and a particle count uses `MAX_MSP`. Retuning the gem reward or the move constant would quietly shift difficulty, tutorial progress and effects. Each of these uses should keep its current value but no longer depend on those constants.

Today the check that raises SPAWN_COUNT from 6 to 7 compares game_score against DAILY_REWARD_GEMS. The load path caps tutorial_turns from below with best_score / DAILY_REWARD_GEMS. Neither has anything to do with gems. The bomb handler positions CreateUIHelperActivate at an offset of GS_MOVE from the screen corner, and the particle code uses RGame.GS_MOVE for a scale and for glow growth. Those are coincidences of value, not meaning. If someone changes the gem reward for economy reasons, the first difficulty step and tutorial skipping move with it. I want each site to hold its own number: 100 for the score threshold and the tutorial divisor, 40 for the screen offset and the effect sizes.

I'm writing plain literals rather than new named constants. 100 is used in only two places and 40 in four, and the comments already state the meaning. The literals should match what the constants hold now. I still need to confirm that DAILY_REWARD_GEMS is 100, and GS_MOVE and MAX_MSP are 40, so that behaviour stays the same. The comments that mention DAILY_REWARD_GEMS, GS_MOVE or the MAX_MSP count should be reworded to describe the numbers. Other difficulty steps in the else-if chain probably need the same check.

A test should pin down three things. The 6-to-7 step fires at a score of 100, tutorial_turns becomes best_score / 100 when that is larger, and changing DAILY_REWARD_GEMS alters neither.